When a pay component formula cannot be evaluated, for example because it is malformed or references an id that matches nothing, the result silently becomes zero. Users may then save wrong amounts without knowing. The failure should be reported to the user, together with the offending formula.

Evaluate builds a throwaway DataTable with a computed "Eval" column and adds one row so the expression can be read back. Any exception is swallowed by a bare catch that returns decimal.Zero. The doc comment even says so: an empty operand left by an unmatched id yields zero. So a broken formula looks exactly like a formula that legitimately computes zero, and the bad figure flows on into the transaction amount. I'll catch the exception and rethrow an InvalidOperationException whose message includes the expression, with the original kept as the inner exception. Then I'll update the comment to match.

Callers need handling. Where the Amount column change triggers FormulaCalculationProcess, I'll catch InvalidOperationException and show it through _msgh.MessageBox as an error. I probably can't return a sentinel value, because zero is a valid result. Any other path that calls FormulaCalculationProcess or Evaluate still needs a look, since it would now see the exception. A test should check that a malformed expression throws with the expression text in the message, and that a valid one still evaluates.